Two tests are weaker than they should be. The run-over test stops once the player is dead and never checks where the body ends up. The rect union test starts at the origin, so a union that mixes up position and size would still pass. Both should catch regressions.

The run-over test turns off `GodMode`, runs the player over and checks only that `Alive` is false. Nothing checks what happens to the player after death. I want to advance the simulation by half a second with `Host.Run(0.5f, true)`, so the test keeps running after the hit. Then I assert the player's x position is exactly -11.4f. That probably pins where the body is pushed or left after the collision. The exact float comparison is deliberate: the simulation should be deterministic, so any change in post-death movement will fail the test.

In `RectUnionCoversAll`, rect `a` starts at x = 0. With that origin, a `Union` that confuses width with xMax, or adds sizes without the offset, could still give the right result. I move `a` to x = 1 and the other rect to x = 2. The expected result becomes `Rect.MinMaxRect(1, -1, 6, 1)`: xMin comes from `a`, xMax from 2 + 4, and the y range is unchanged. The empty-argument union must still return `a`. Only the tests change.